The weapon tests cover shots, ammunition, reloading, weapon switching and mines, but nothing checks the turret. Two things need pinning down. A turret saved in the player's level should come back when they continue, and it should clear a round of zombies on its own with no touches, paying out coins. Its head should also turn toward a zombie in range and fire only once it faces that zombie. Without this, a turret that never returns after a continue, or that shoots before it has turned, would go unnoticed.

Today the weapon tests build a level with `Games.Level` and cover touch shooting, ammo, reloads, switches and mine kills. The scene setup has no turret, so there is nothing for a test to spawn. I'm adding a turret prefab under pool 6012 with a `TurretHead` child that carries `LockOn`, with a lock range of 6 and a rotation speed of 180 degrees a second, plus `TurretShoots`. The turret itself has a particle system that doesn't loop and lasts a second, for its wreck smoke. I'm placing it just below the player. With that in place, the file's header comment should now say that a turret turns and kills.

The first test exercises continue. The level-restore path reads the player's backup, which holds one level-0 turret with 20 shots. I'll edit that backup so objectives are tracked and it has an Exit trigger. Then I boot through the main menu's continue action, 16639, instead of new-game. Reaching a menu action other than 1315 means pulling a `Pressed` helper out of `Games.Menu`. `Menu` then becomes `Pressed` with 1315 followed by typing the name, and the tutorial and menu-popup tests, which copy that boot sequence by hand, can call the helper too. After continue, exactly one turret should be spawned in pool 6012, so `Single()` both finds it and asserts it is the only one. That needs System.Linq.

I press round start (1315) and then run frames until LEVEL_COMPLETE, capped at 900 so a hang becomes a failure rather than an endless loop. There is no touch input, so the turret is the only thing that can kill. I assert three things: the level completes, `RemainingShots` has dropped below 20, and the coin count in `InventoryCounts[0]` has grown. That shows the kills are credited like any other kill.

The second test pins the aiming. I spawn a fresh turret and move the first tracked enemy 4 units to the head's left, inside the 6-unit range. After 5 frames no shot may have left yet, because the head is still turning. Then I step up to 60 frames until a shot fires and assert that exactly one did (19 left). I also assert the head's z rotation sits in a band around 90 degrees, 80 to 100, rather than demanding an exact value, since frame timing makes the final angle inexact. The edge this guards against is a gun that fires as soon as a target enters range, regardless of facing.